The project settings dialog writes every saved project with the AssemblyCall connection type. Its Create Default link and its Test Connection button also use AssemblyCall. A Netduino console talks to the controller over a serial port, so the saved projects and the connection test do not match how the console really connects. Saving, the default connection strings and the test should all use a serial connection.

Three places in this form hardcode MessageConnectionType.AssemblyCall. The apply/save path sets _config.ConnectionType to it. lnkCreateDefault_LinkClicked builds a messaging instance of that type and copies its default ConnectionString into both the console and controller text boxes. The Test Connection handler builds an instance from txtConsoleConnectionString.Text, connects and disconnects, and reports any exception as a failure. The comments say these three are deliberately kept the same, so all three move to Serial together. Otherwise Create Default would offer a string the test can't parse, or a project would pass the test under one type and be saved under another. I'm keeping the type fixed instead of adding a selector, because the form offers no choice today and the console is serial-only.

One side effect needs care: Create Default now fills both boxes with the Serial instance's default string, probably a port name, so both point at the same port until the user edits them. The Test Connection button will now try a real serial connect, so a missing port shows as a failed test, which is the behaviour we want. The comments that name AssemblyCall need updating too. A test should check that a saved project's ConnectionType is Serial. It should also check that Create Default puts the Serial instance's default string into both boxes, matching fixtures that already build projects with ConnectionType Serial and "PortName=..." strings.